The typed test commands can only reach the first live component of a given type. When a screen has several of the same kind, such as two InputFields or several buttons of one controller type, a script has no way to click, type into or show the second or third one. Scripts need a way to address a particular instance by its position among the live components, counting from 0.

Right now `Find` resolves the type name and then takes the first component with `activeInHierarchy` set. If none is live, it falls back to the first component of that type at all. So every command built on `Find` (call, type, show) is stuck on instance zero. I want scripts to write a suffix like `Text[1]` on the component name. The parsing belongs in `Find` itself, so every command gets it without changing its own argument handling. I strip the bracket part before the type lookup so the plain name still resolves as it does now. I only honour a bracket after position 0 (`bracket > 0`), and I read the number between `[` and the last character.

I keep the existing fallback. If any components are live I index into the live ones, otherwise into all of them. `ElementAtOrDefault` returns null when the index is past the end, so that case ends in the same "no live" exception and nothing crashes. A malformed index such as `Text[x]` or a missing closing bracket will probably throw from `int.Parse` or give a garbled number. That seems acceptable for a test harness. One caveat: `FindObjectsOfType` ordering is not guaranteed, so n-th is only as stable as Unity's ordering. Tests should pin down that a bare name behaves as before, that `[1]` picks a different live instance, and that an out-of-range index raises the "no live" error.